Closing the game window while a level is being played should end the process. Today the game exits, but the physics thread and the background job thread keep running as foreground threads, so the process lingers. Exiting mid-level must not leave anything alive that keeps the process running.

When a level starts, API.ae starts a physics thread that loops forever until Kill stops it. A JobQueueProcessor.Processor also owns its own job thread. Both are ordinary foreground threads. Closing the window makes game.Exit end the game loop on the next frame, but nothing on that path calls Kill or stops the job queue. The foreground threads then hold the process open. I could add shutdown calls on exit, but every exit path would need them, and the job thread blocks waiting for jobs. A simpler fix is to mark both threads as background threads: the physics thread sets IsBackground at the top of its Invoke, and Processor sets it before Start. The doc comments should say why.

The test starts a game, plays a level, calls Exit and then Tick, and disposes the game. It then checks api.thread and the processor's private thread field. Each must be either dead or a background thread.